The on-screen power-mode overlay sometimes closes right after a new update, when a new mode change lands just as the previous countdown runs out. Each update should keep the overlay visible for the full period from that update, with no early close.

Each update stops and restarts `_timer` so the overlay stays up for 3000 ms from the latest call. The `_timer_Elapsed` handler runs on a worker thread, stops the timer there, then blocks on `Dispatcher.Invoke` to run `SetClose` on the UI thread. If an elapsed signal has already fired when an update restarts the timer, that stale handler still stops the fresh countdown and closes the window early. Stopping the timer off the UI thread also races with the restart in the update path.

I will record `_lastUpdate = DateTime.Now` on each update. The elapsed handler no longer stops the timer itself. Instead, the action it dispatches checks on the UI thread: if `_timer` is null, or `e.SignalTime` is not later than `_lastUpdate`, it returns. Otherwise it calls `SetClose`. Because the check and the update both run on the UI thread, they are ordered. Using `<=` means a signal that ties with the update counts as stale. This depends on `SetClose` stopping the timer (it probably also clears `_timer`, given the null check), and I still need to confirm that. A test should fire an update just as the countdown ends and check that the overlay stays open for the full period after that update, then closes once.